When CapNhatLichSuTiem finds no active vaccination-history row with the given LICH_SU_TIEM_ID, it builds a new LICH_SU_TIEM_2 row under the caller's id and only adds it to the context. Nothing saves it in that branch, so whether it is written depends on some later save. The method also returns the caller's id, which may not be the row's real id. On the insert path, the new row should be saved immediately. The id the database assigns should then be written back to the input object and returned, so callers can find the record they just created.

Today the insert branch of CapNhatLichSuTiem builds a LICH_SU_TIEM_2 from the BO. It copies LICH_SU_TIEM_ID from the caller, forces the status to DA_TIEM, and optionally links the follow-up row's THEO_DOI_SAU_TIEM_ID. It then calls context.LICH_SU_TIEM_2.Add and nothing else. The row is only persisted if something later calls SaveChangesAsync on the same context. The method always returns lichSuTiemVacxinBO.LICH_SU_TIEM_ID.Value, the value passed in. Probably the database numbers this key on insert, so the caller's value is not the stored one, and the caller gets back an id that points at nothing or at some other row.

The fix is to call SaveChangesAsync right after the Add in that branch. After the save, EF has populated lichSuTiemInsert.LICH_SU_TIEM_ID from the database. I copy that value onto lichSuTiemVacxinBO.LICH_SU_TIEM_ID, and the existing return statement then yields the new id with no change. I could stop assigning the caller's id on the entity. But I leave that assignment alone and just state in comments that the database overrides it. The update path keeps returning the supplied id. I still need to check that the key really is database-generated in the model. If it is not, the save would store the caller's id, and the write-back would return that same id.

One edge case: the follow-up row is saved earlier in this branch so its id can be linked. That link should still work, because the new save runs after it. LICH_SU_TIEM_ID must still have a value up front, or .Value throws. The doc comment and the inline comments need rewording to match. A test should call the method with an id that has no active row. It should then check three things: the row exists in the database without any extra save, the return value equals the stored row's id, and the BO carries that same id. A second test should cover the update path and check that it still returns the supplied id.